When the earn amount passed to this calculator's accrual adjustment is zero, the method crashes with a divide-by-zero error, and the whole PTO calculation fails. A zero earn amount should instead leave the proposed accrual unchanged, so processing can continue.

Right now AlterActualHoursIssued divides aboutToAccrue by earnAmount1 to work back to hours, and a comment already notes that a zero earnAmount1 throws DivideByZeroException. That division is the first thing the method does. The derived hours then drive the 30-hour floor and the 40-hour cap described in the comments. With a zero rate there is no meaningful hour count, so the exception simply stops whatever run called the method.

I'll check for zero before dividing and return aboutToAccrue as it is. I choose that over returning zero because a zero rate gives no basis for applying the floor or the cap, and passing the input through keeps the method neutral. The comment changes to match. It's worth checking how the rest of the method rounds or caps for negative rates; I'm leaving that alone here. A test should pin down that earnAmount1 of zero returns aboutToAccrue without throwing. It should also check that the documented example, rate 0.05 with 50 hours going from 2.5 to 2.0, still holds.